The interoperability tests that check our compressed output against external tools (bzip2 and 7z) each keep their own private helpers. One test class has its own way of launching a tool and its own zip builder and CRC routine. Another class has a second zip builder that is nearly the same. This duplication has begun to drift: the two zip builders disagree on details, and only one of them can set the general purpose flags that LZMA items need. I want one shared way to run a tool and to wrap a compressed stream in a single-entry zip, so every test behaves the same.

In the Compression2 tests, a private Run starts a process with the shell off and both output streams redirected. It reads them, waits for exit, and asserts a zero exit code, with the command, its arguments and the output in the failure message. Next to it are a private BuildZip, WriteCommonHeader and Crc32. Together they write a local header, the data, one central directory record and an end record. The version field is 63, the flags come from the caller, and the time/date is written as 0x00210000. The Compression tests already call the shared CompressionData.Run with a working folder and CompressionData.Crc32. They also have their own private ZipOfOneEntry and WriteEntryFields, with version 21, hard-coded zero flags and 0x21u for the time/date.

So there are two zip builders and two ways to run a tool, and the differences between them are accidental. The flags are the difference that matters. The LZMA test has to set bit 1 of the general purpose flag (value 2) to mark an end marker. The Compression builder cannot do that, so it could not be reused for LZMA. The fix is to give the shared CompressionData one ZipOfOneEntry that takes name, method, flags, data and compressed bytes. Deflated64 then passes 0 for flags, and the LZMA/BZip2 path passes what it computes today. CompressionData.Crc32 already exists, so the private Crc32 copy can go as well.

I could have moved BuildZip unchanged into the shared class and pointed the other file at it. But the shared helper class is already where Run and Crc32 live, and its ZipOfOneEntry name is already used by one caller, so extending that is the smaller step. For running tools, I am dropping the local Run in favour of CompressionData.Run(m_folder, …). Every call here already passes absolute paths built with PathOf, so the working folder argument does no harm. I still need to check that the shared Run also fails the test on a non-zero exit code and shows the tool's output. The local Run did both, and I don't want to lose that check.

The two old builders write the time/date field differently. As a single 32-bit value, 0x00210000 puts 0x21 in the date half, while 0x21u puts it in the time half. I have to choose one layout for the shared version. The date-half layout matches the "1980-01-01" comment, and 7z probably doesn't care either way. The version-needed value (63 or 21) also becomes one value for both callers, and 7z has to accept it for LZMA as well as Deflated64. Both builders write a 14-byte zero block for comment length, disk, attributes and a local header offset of 0, so an entry at offset 0 is assumed in both.

Other parts have to move too. CompressionData now appears to belong to a Tests.Support namespace, so each test file that uses it needs that using directive, including files that only call Make or ReadAll. This file no longer needs System.Diagnostics or System.Text. The Compression file's Deflated64 call changes to pass 0 for flags and loses its private builder.

The existing tests remain the check. Our BZip2 output has to decompress with bzip2 -d, and bzip2's output has to decompress through our reader. The single-entry zip has to extract with 7z for each method, with the extracted bytes equal to the input. The LZMA case, with flag value 2, is the one that proves the flags parameter reaches the header. The Deflated64 case proves that the shared builder still works with flags set to zero.